Several loops in the location and spawn code name their loop variable `transform`. That hides the component's own `transform` property and makes the bodies misleading to read. Other loop variables and temporaries use cryptic abbreviations such as `wla` and `psh`. Rename these so the code reads clearly, with no change in behavior.

In WbLocation, the loop over the WbLocationActivity children calls its variable `wla`. The player-space-helper setup creates a GameObject into a local `psh` only to read `.transform` from it the next moment. In WbLocationVehicleTrader and WbSpawnArea, several free-position searches iterate with `foreach (Transform transform in ...)`. Inside a MonoBehaviour that shadows the inherited `transform` property. It works, but a reader can easily mistake it for the component's own transform, and a later edit could reach for the wrong one.

I'll rename the loop variables to `activity`, `spawnLocation` and `spawnPosition`, which say what each element is. I'll also fold the `psh` temporary into a single assignment to `playerSpaceHelper`. The `.parent = transform` line that follows still refers to the location's own transform, which is exactly the kind of line that shadowing makes confusing. This is a pure rename. No call arguments, return values or checkPosition overloads change, so existing behavior tests only need to still pass. It's worth a quick search for other loops that shadow `transform`.